The leaderboard's might page has a filter drop-down that should offer "player" and, for alliance members, "alliance". Picking "alliance" should rank only the alliance's players. In the test harness nothing happens when that drop-down is used: choosing an entry does not reach the page, so the alliance ranking is never shown. Nothing tests that a player outside an alliance is offered only the player filter. I want the filter to work for a member, showing the alliance's players, and the leaderboards test to cover both the non-member and member cases.

Right now the host setup for LeaderBoardMightPage only gives the page its HelpButtonManager. The page's combox is never told where to send its selection, so a pick in the drop-down goes nowhere and the page keeps its player ranking. The leaderboards test covers tournaments, past results and glory, but it never opens the filter.

The fix that fits the existing pattern is to finish wiring in the same Holds callback. I'll set combox.eventReceiver to the page's own game object and functionName to "SelectFilter", so a choice is delivered the way the game expects. TournamentPanel is a LeaderBoardMightPage too, but the tournament standings aren't filtered by player or alliance, so it gets no filter wiring. There is also a serialization issue. LeaderBoardTypeSwapPanel and LeaderBoardResultsSwapPanel build their mightPage from the page's prefab, so saving that field would persist a page instance that the panels create themselves. I'll mark mightPage as NotSaved on both panels. This needs checking against how the panels instantiate the page. I'd rather keep this as host wiring than patch the dialog, because the rest of the harness is set up the same way.

The test grows in two steps. First, while the player has no alliance, the combox items must be just DI18n.T("common.player"), which pins down that non-members aren't offered the alliance filter. Then the player joins Alliance One by reusing AllianceTests.JoinAllianceOne. That helper is private static today, so it has to become internal. The test reopens the leaderboards, goes to the might type, opens the combox and clicks the label reading DI18n.T("common.alliance") in the "Drop-down List" under the combox's parent. The visible rows should then be exactly the leader (GameServer.LEADER_NAME) and "Player", compared after sorting so the ranking order doesn't matter.

Reopening brings some edge cases. The second LeaderBoardDialog must not be confused with the first, so after each PressClose I wait until no LeaderBoardDialog, and later no GloryLeaderBoardDialog, is still found. Otherwise Open<> could return the dialog that is closing. The glory dialog also has to be closed explicitly before the alliance join, because it used to just stay open at the end of the test. The filtered rows come from the server, so I wait for the leader's row to appear before comparing the full list.

The test should pin down four things: a non-member is offered only the player entry; a member's alliance choice actually reaches the page; the alliance ranking lists exactly that alliance's players; and no host exceptions occur along the way. The test's comment should also say that only members are offered the alliance filter.